The prediction results code keeps the set of distinct sample names in a variable called `hs2`. The name says nothing about what it holds, and that makes the averaged-grid logic hard to follow. It decides whether the averaged grid is shown and which rows it gets. Give the variable a name that describes its contents. Behaviour must not change.

Right now `hs2` collects every entry of `spc.l_samplename` across `spc.ns` samples. If the set ends up smaller than `spc.ns`, some name repeats, so `multisample` is set and `myPredictionAve` becomes visible. Later the same variable is rebuilt as a new HashSet from a natural-order sort using `CompareNatural`. That sorted set drives the `foreach` that builds one averaged row per distinct name. A reader has to trace all of this to learn that `hs2` means "unique sample names". I'll rename it to `uniqueNames` at its declaration, the `Add` call, the count comparison, the reassignment and the loop. I'm not restructuring anything, such as splitting the sorted copy into its own variable. A pure rename keeps the change trivially reviewable.

This is a local variable, so nothing outside the method refers to it. I do still need to check that the method has no other local already named `uniqueNames`, because that would clash. Behaviour should be identical. If I want a check, it is the same as before: duplicated sample names still show the averaged grid, and it lists each distinct name once in natural order.